When a form is closed over a stack of forms, the form underneath keeps showing stale variable values. The bottom form, not the one it was opened over, comes back to the front. Variable edit forms also never get their values refreshed. Closing a form should return to the form it was opened over, with that form's values current.

Today only the draw-item list form refreshes its active variables, from its own OnLoad. Nothing refreshes the form underneath when a form on top closes. Activation cannot drive this, because no window manager raises it here. Dispose then activates formList[0], the bottom form. With more than two forms open, that skips the one the closing form sat on. I will put the refresh into the update base form. OnLoad refreshes the form's own activeVariableList. OnClosed, after base.OnClosed, refreshes the last entry in FormList when it is an SDCDrawItemListForm, and does nothing if the list is empty or the cast gives null. The Dispose comment says OnClosed has already removed the form, so the last entry should be the form below, but I still need to confirm where that removal happens.

Dispose should bring the last form forward, not the first. The list form's OnLoad now runs InitialForm before base.OnLoad and drops its own refresh call, so the base refresh sees the list InitialForm built. SDCVariableBaseForm moves onto the update base and reuses its tool bar and title bar instead of building its own. Tests should open three forms and close the top one. They should check that the middle form is refreshed and brought to the front, and that loading a list form refreshes its variables once.